The RTCM3 decoder's MSM path still calls its observation-conversion step as an instance member. It should build cleanly once the decoder's helpers live at class level, shared with the other decoding parts such as SSR. Shared constants should also be usable without qualifying them each time.

After the MSM observations for a system are gathered into MSMObs, the decoder logs the count and calls this.ConvertMSMOneObsToEpochData with gpstime, glotimeSec, sys, extRange10 and the msm type, getting rgnss back. The new SSR part of the same partial class works purely through static methods that reach GetBitUInt64, GPSWeek and dow without an instance. So the decoding helpers are moving to class level. If ConvertMSMOneObsToEpochData, or the method that calls it, becomes static, the `this.` qualifier no longer compiles. Dropping it works whether or not the member ends up static, so I prefer that to keeping a dummy instance around.

I'm also importing Constant statically so this file can use its members, such as the system indices, without writing Constant. each time. I'll check for name clashes with local fields. A test should decode a known MSM message and confirm the epoch output and log count don't change.